In the fleet's arrival handling in GalaxyFleet, the local holding the vector from start to goal is named `vector2`. That name says nothing about what the value means and reads like the type name. It should be renamed to say it is the travel direction, with behavior left exactly as it is.

When a fleet reaches its destination, the handler gets 3D positions for `e.Start` and `e.Goal` from `positioningService`. It subtracts them into a `Vector2` and feeds the y and x components to `Mathf.Atan2`. The result, times 57.29578f to turn radians into degrees, becomes `fleetRotation`, and that sets the transform's yaw as `90 - fleetRotation`. The local is called `vector2`, which matches its type and nothing else. A reader has to trace the subtraction to see that it is the heading from source to destination. I'm renaming it to `travelDirection`, which says exactly that.

This is a rename only. The subtraction, the Atan2 argument order, the degree conversion and the angle assignment all stay the same, so no test needs to change. A quick check that fleets still face their direction of travel on arrival is enough. The local lives only inside this method, so no other code needs to change. I'm also leaving the literal 57.29578f alone, to keep this edit a pure rename.